On the waybill exit form, removing the last stock line makes the grand total jump to the total quantity. For example, the quantity 3 shows where 24 was. The grand total should instead stay at the value already on screen, the same way the amount total does, so that totals stay consistent and correct.

The function that computes the grand total, probably toplamgeneltutarhesapla, reads an aggregate row. When `ToplamGeneltutar` is DBNull, meaning the note has no rows in tbl_stokhareket, it falls back to `txt_int_toplammiktar.Text`. That is the quantity field, not the money field. So deleting the last line swaps in a quantity where a currency total belongs. The comment in fisaltbasliklariguncelle, which says this must run before the grand total because the fallback reads the quantity, only describes this wrong dependency.

The fix is to fall back to `txt_mny_geneltoplam.Text`, the grand total already shown. This matches how the amount total behaves when there are no lines. I'm not recomputing zero here, because the other totals keep their displayed value and the grand total should too. Once the fallback no longer reads the quantity field, the ordering comment is obsolete and should go. The test should remove the final line after a total of 24 and check that both `txt_mny_toplamtutar` and `txt_mny_geneltoplam` stay at 24, not 3.